Several controls on the attachments form (frmGestioneAllegati) have misspelled or meaningless names. These are the "ButtonOrario" rotate button, the "daSanner" menu item, and the generic panel1, button1 and button2 used for page navigation. The names make the designer, the event handlers and the tests hard to read. Give these controls clear, correctly spelled names without changing how the form behaves.

The form declares toolStripButtonButtonOrario next to toolStripButtonRuotaAntiorario. It declares daSannerToolStripMenuItem, which is a typo for "scanner". It also declares panel1, button1 and button2 for the paging strip that holds lblPage, and button1_Click and button2_Click move to the previous and next page based on currentPage and totalpages. I'll rename them to toolStripButtonRuotaOrario, daScannerToolStripMenuItem, panelPagine, buttonPaginaPrecedente and buttonPaginaSuccessiva. Each new name says what the control does and matches the existing Italian naming. This is a pure rename, with no change to logic or layout.

The rename has to happen everywhere the name is used. That means the field declarations, the designer's construction, SuspendLayout and Controls.Add calls and its comment headers, and the handler methods, which take the new names too (for example toolStripButtonRuotaOrario_Click and buttonPaginaSuccessiva_Click). The event wiring in the designer must point to the renamed handlers, and the designer's Name strings probably need updating as well. The tests call handlers by string through reflection (Ambiente.Invoca, premi), so the compiler won't catch a stale name there. Every "toolStripButtonButtonOrario_Click" and "button2_Click" string in the tests needs updating. I should also search the project for any other reflective or string-based use of the old names. The existing tests already check the 90/270 rotation values and the "2 di 2" page label, so once they pass with the new names they cover the rename.